When dialogs are suppressed, the merge-steps transformation asks the calling software for the form's values. The answer it can return today has the wrong shape. It carries interval, precurve and stress-relaxation settings instead of the merge form's own choices: base zone and file, sorting, averaging, graph-settings copying and results-log text. Automated callers therefore cannot drive a merge the way the form does.

Today `CommonComponents_Analysis_Transformations_TransformMergeStepsForm_GetValues` on the default-result provider returns a `DialogResult` plus a tuple of these fields: the zone list, `maxIntervaltoMerge`, `nTrinegotiationsPrecurveDuration`, `replaceCurrentData`, a combo variable guid, `idOn`, a force-common-control-channel flag and a nested stress-relaxation tuple. That probably belongs to a different transformation, so the no-show path has no way to return what merging needs. I want the returned tuple to mirror the merge form's values exactly. Those are `zones`, `baseZoneIndex`, `baseFileIndex`, `sort`, `sortVariable`, `selectedIndex`, `average`, `averageVariable`, `averageValue`, `averageTypeIsPercentage`, `copyActiveViewGraphSettings` and `additionalTextForResultsLog`. The alternative is to keep the old shape and map it, but the fields don't correspond, so reshaping is the only honest option.

I also drop the outer element names `result` and `data`, matching the neighbouring methods. Code that reads `.result` or `.data` must switch to positional access or deconstruction. Every implementer of this interface and the merge transformation's no-show call site still need a look and an update to the new tuple. A test should use a fake provider returning OK with specific values. It should check that the merge picks up the base zone, sorting and averaging settings without showing the form, and that Cancel aborts.